The ODBC test for column lists with a space after each comma repeats the whole SQLite setup of the test above it: the same database creation, inserts and connection string. Fold the space-after-comma check into that test, so the setup lives in one place and the check stays covered.

Today there are two tests that build the same easyro.db. Each one prepares the EasyRO folder with _server.Prepare, opens an SQLiteConnection, runs Create plus the Inserts, and sets the ODBC connection string for the SQLite3 driver. The first test reads with the Customers query. The second reads with "SELECT [CUSTNO], [NAME],@BigID FROM CUSTOMER". The only difference is the query, so the second test is mostly a copy of the first. The neighbouring suites are trimming duplication the same way: the FENSALIX One setup moves into a helper, and the two comma-decimal tests are merging into one.

I will keep a single test. After its first AssertCustomers, I add the spaced query as a second AssertCustomers on the same database, with a short comment saying why it is there. Both calls must still return CUSTNO and NAME for both customers. That pins down that the spaced column list is parsed completely, and the @BigID token is kept as it was.

I am not pulling the setup out into a helper, because only this one test would use it. The cost of merging is that if the first assertion fails, the spaced case does not run in that test. That is acceptable for a regression guard like this.